When the methodology merge reports progress from its own thread, the status message and progress bar on this form get updated from that thread. That is unsafe for WinForms controls and can throw or misbehave. The handler should also stop being subscribed once the merge ends. Progress should show reliably, and the form should close cleanly.

Today MethodologyController_ImportProgess sets StatusMessage and converts e's progress with Convert.ToInt32 into the progress bar directly. The task says the merge reports from its own thread, so these reports probably arrive off the UI thread. Touching controls from there is what breaks. The fix is the usual guard: if InvokeRequired, re-dispatch the same handler through Invoke with sender and e, then return. I use synchronous Invoke rather than BeginInvoke so the reports keep their order, and the bar matches the status before the next report comes in. The other import form already marshals through Invoke, so this keeps the forms consistent.

The subscription to the static MethodologyController.ImportProgess is never removed. After Close, the closed form would still be called on the next merge, and it would stay reachable. So I unsubscribe right after MergeMethodologyContent returns and before this.Close(). A test should raise progress from a worker thread and check that the bar and status update without an exception. It should also check that a second merge does not reach the closed form.